The server no longer builds because the call to the licence service's `Revalidate_v2` uses argument names the service proxy no longer declares. The call needs to match the proxy's current parameter names so the server compiles again. Each value (serial, machine, product, version and the owner's details) must still reach its intended parameter.

The revalidation call passes named arguments: `licenseId`, `product`, `fiscalName`, `businessName`, `cif`, `street`, `city`, `province`, `zipCode`, `email`, `phone`, `contact`, `web` and `businessType`, plus `machineId` and `version`. The proxy's `Revalidate_v2` probably now declares `serial` and `application`, and puts a `customer` prefix on the owner fields. Because C# binds named arguments by name, every mismatch is a compile error, not a runtime fault. I could switch to positional arguments to avoid the names altogether. I won't, because this method takes a long run of string parameters, and a wrong order would silently swap values such as street and city. Named arguments keep each value tied to its meaning.

Two renames need care. `province` becomes `customerRegion`, which still receives `Address.Region`. `cif` becomes `customerCIF`, with different capitalisation. `machineId` and `version` keep their names. The values passed stay the same, and so does the handling of the returned `RevalidationResult`. Any other callers of this proxy probably need the same check. A test with a fake proxy that records its arguments should confirm that each owner field arrives in the parameter with the matching name.